When the gate breaks and the soldiers are removed, the upgrade screen still reacts for them. If a soldier's upgrade screen was open when it died, pressing an upgrade level afterwards still runs upgrade logic for the dead soldier and can take coins for nothing. A destroyed soldier should have no effect at all: pressing any upgrade button after it is gone must leave the player's coins unchanged.

Every `SoldierAI` subscribes to the shared upgrade screen buttons, the cancel button and the upgrade button. In `Start` it uses lambdas, and when its upgrade screen opens it also adds `UpgradeSoldier` to each level button. Nothing ever unsubscribes, and lambdas could not be removed anyway. So when the gate reaches 0% and the soldiers are destroyed, the shared buttons still hold delegates to the dead components. A soldier that was selected when the upgrade screen opened probably still counts as selected and still gets charged for.

I'll subscribe with method groups so the same delegates can be removed. Then I'll add an `OnDestroy` that removes `UpgradeScreen`, `UpgradeSoldier`, `CancelButton` and `UpgradeScreenEnable` from the buttons. Calling `RemoveAllListeners` on the shared buttons looks simpler, but it would also strip the listeners of soldiers still alive. I'll also write the level texts only when `is_selected` is set, so an unselected soldier doesn't overwrite them.

For the test, I'll extend the gate-break scenario. It clicks `/0` and opens the upgrade screen before the gate takes 100 damage. After the soldier is gone, it presses level 1 and asserts that the coins are unchanged. In the zombie-survival test, I'll also check that the zombie still has 30 health after the 35-second wait.